The mapper catch blocks, here in the BlackContribuyentes mapping methods, pass a logging category to LoggerService.LogError. Across the business layer that category is inconsistent: Error, ERROR, SQL, TraceLog, OTHER and LogFull all appear for the same kind of mapping failure. All of these error logs should use one shared category, so mapping failures end up in the same place and are easy to find.

Each of the four mapping methods here wraps its work in a try/catch. The catch logs "Error en mapear BlackContribuyentes | " plus the exception message with TipoLog.Error, then returns whatever model, entity or list was built so far. Elsewhere the same pattern uses other TipoLog members for the same situation, and some of those look unrelated to mapping, such as SQL. So the category records little more than who wrote the catch block. I am switching every one of these calls to TipoLog.LOG_INFO, the category I am applying across the project's catch blocks. I am not keeping Error as the common value, because that member and its differently cased twin ERROR are among the inconsistent set. One member used everywhere is the point.

Only the category argument changes. The message text, the LogError call and the return of the partial result stay as they are. I still need to check that LOG_INFO is defined in TipoLog and how the logger routes that category. I also need to find the remaining callers in files I have not changed yet. A test should force a mapping exception and assert that the logger receives LOG_INFO with the original message prefix.